While the character falls fast, maxForce drops much faster than intended, because every falling step starts another decrease. It should go down by 2 every 0.4 s no matter how many falling steps happen. Every step should still update forceVector, and landing should still restore defaultMaxForce.

The DecForce coroutine probably gets started again on every fast-falling step. Each run first picks forceVector from the current maxForce. It then enters its own loop, which subtracts 2 and waits 0.4 s until maxForce is no longer above minForce. Several runs therefore overlap, and each one subtracts 2, so the planned rate (400 to 100 over 60 s) is multiplied by the number of frames spent falling. Stopping earlier runs before starting a new one would break the pacing instead, because each restart would shorten the wait. I will keep the vector selection in every run and add a decreasing flag after it. Any run that finds a loop already active exits right there, so only one run lowers maxForce.

The flag needs clearing in two places. The first is when the loop ends on its own. The second is the grounded branch, where StopCoroutine("DecForce") kills the running loop before its cleanup can execute. That branch probably stops every run, as long as the coroutine is started by name, which I should confirm. A test should set downward velocity from maxForce 130, run two frames, and expect exactly 128 rather than just "below 130". After grounding, it should expect 130 again.